The manual reversal test only checks that clicking the reversal button with no coupon changes nothing. That passes even if the button never runs, because the configuration tab is not in view. I want the test to show that manual reversal really reverses the order tied to the zero coupon, and touches no other order.

Today EstornoManual_SemCupomNaoMudaNada opens the form with Programa.Entrar, clicks button_21 and asserts that no order besides 106 has situacao false and no caixa_movimento row besides 106 has caixa_id -1. The buttons on the Configurações tab only respond when that tab is selected, so this test probably proves nothing. The helper that selects tabConfig is private to ConfiguracaoTests. I am moving it into Programa as a public EntrarNaConfiguracao so both test classes share one way in, and the configuration tests will call it there.

For the new scenario I set modelo_nota to 22 on pedido 101's caixa_movimento row with a plain update through comandos_sql. This seems to be how the reversal recognises the zero coupon, though that is an inference I should confirm in the handler. The test pins four things. Pedido 101 ends with situacao false. Its movement gets caixa_id -1. Apart from 101 and 106, nothing else is marked in either table, so the reversal does not spill onto other orders.